Multi-touch handling misbehaves. When a touch can't be mapped to a slot, its unmapped index still gets written into the position tables. On release, the position reported for a lifted finger can come from the wrong slot. Touches should map consistently, so that unmapped touches leave slot state alone and every release reports that same finger's last known coordinates. Without this, multi-finger input gets corrupted or misdirected.

In the touch loop, each touch gets a slot from key_newidx[i]. The check guarding the release path already treats -1 as "no slot". Today set_touch_pos, set_first_touch_pos (on Began) and set_last_touch_pos are called with key_newidx[i] no matter what. An unmapped touch therefore writes through index -1, which probably throws or corrupts state depending on how those helpers index. I'll guard each of those three calls with key_newidx[i] != -1. I won't skip the whole iteration, because the particle effect and the later release bookkeeping still need to run for that touch.

The release calls also read from the wrong index. In the loop over i2, the code checks old_mv_x[key_newidx[i2]] but then passes old_mv_x[i2] and old_mv_y[i2], mixing a loop position with a slot id. The aidx branch checks old_mv_x[aidx] but passes old_mv_x[an] and old_mv_y[an]. Both should read the same slot they tested and then report, so they become key_newidx[i2] and aidx. A test should cover two fingers where the second lifts first: the Ended event must carry that finger's last moved coordinates. A second test should feed a touch whose slot lookup fails and confirm that no position table changes and no exception occurs.